In the one-time purchase event slot, claiming a reward tier marks the tier as received and shows the obtained items even when the server reports that the claim failed. This shows a false result to the player. A failed claim should leave the slot untouched.

Today, when a tier is in BUTTON_RECEVIE_STATUS.WAIT_FOR_RECEIVE, the slot calls Event_Single_Cost_Receive. The callback ignores isSuccess and errorCode. It always builds the item array from GetEvent_Single_Cost_Receive().receive_list, marks the tier received and shows the obtained items. After a failed request, that receive data is probably stale or empty. So the slot shows a claim the server never granted, and it may even touch a null receive_list.

The smallest fix is to return early from the callback when isSuccess is false. The slot then keeps its prior state and the player can try again. I would leave error display to whatever common handling GameAPI already does for failed requests, though that still needs a check. I will also update the comment so it says the tier is marked only on success. A test should confirm two things. A failed receive leaves receiving_status unchanged and shows no items. A successful receive still marks the tier and lists one item per received reward.